Two problems in the SVG export. Arcs whose end angle is smaller than their start angle come out drawn the wrong way around instead of going from start to end across zero. Rotated text is also wrong: each glyph turns on its own, rather than the whole string rotating about its anchor point. Both should match what the other renderers draw.

The arc writer takes startangle and endangle as they are. When st >= en it sets sweep to 0, so the SVG arc runs the other way, and it picks the large flag from Math.Abs(en-st). An arc meant to run from, say, 350° to 10° therefore comes out as the long reverse arc. The fix is to add 2π to the end angle when st >= en. The arc then always runs in increasing angle, and sweep and large follow from that. A narrower alternative is to flip only the sweep flag, but that still gets the large flag wrong for wrap-around arcs. Equal start and end angles now become a full 2π sweep with the same start and end point, and SVG renders that as nothing, so that case still needs a look. A test should check a wrap-around arc for the expected flags and end point.

For text, the code writes a "rotate" attribute. In SVG that rotates each glyph separately. What we want is a "transform" of rotate(angle x y) around pos, so the string rotates as a unit about its anchor. The coordinates should go through SvgString, which is probably how the other coordinates in the file are formatted. A test should check the transform string for non-zero rot, and that no transform is written when rot is 0.